After a level is completed, the game already advances to the next level number. Opening the pause menu at that point shows the next level's missions, without checkmarks, instead of the level the player just finished. The pause screen and mission status should keep describing the completed level (its number, mission texts and checkmarks) until the next level actually starts.

On completion, LevelManager sets goToNextLevel and bumps currentLevel (from 3 to 4 in the test), but CurrentLevel always calls LevelManager.GetMissions(LevelManager.currentLevel). It does this when filling the pause mission texts, the single-mission "Mission:" text, the progress/status loop and the completion check. So once the level counter moves, every one of these reads the next level's missions. I'll keep LevelManager's advance as it is, since other code probably relies on it. Instead, wherever CurrentLevel looks up missions, I'll use currentLevel - 1 while levelCompleted is true. All four lookups need the same condition, otherwise the text and the checkmarks would disagree. levelCompletedByItemBoost still needs a look to confirm it goes through the same path.

The test should finish level 3, open the pause overlay with game.PauseToggle(false) and check that it shows "L e v e l  3 " and Mission 2 "Jump over 2 fences", with both Mission1 and Mission2 checkmarks active. It should also check that Icon2's alpha is 0 just after completion. The mission-trigger test currently creates missions for levels 2 to 12 by hand after a single Play(). I'll change it to set currentLevel and then call Play() for each level, so each level's missions come from normal play rather than manual CreateMissions calls.